The popup drawing code spells out its tint and text colours the long way, building white and black from the known-colour enumeration on every draw call. Each line is much wider than it needs to be, and the real differences between calls (texture, size, position) are hard to pick out. I want the parameter-setting popup and the yes/no popup to read cleanly, using the plain named colours, with exactly the same visual result. This is part of a wider tidy-up across the drawing code, which should read the same way everywhere.

Right now the popup's draw routine has two branches. For PARAMETER_SETTING it draws texPopup at (u, v) and writes the text centred with font. For YES_NO_POPUP it draws texPopup, writes the text with littleFont a third of the way down the box, then draws texYes and texNo at their own positions. Every sprite.Draw tints with System.Drawing.Color.FromKnownColor(System.Drawing.KnownColor.White).ToArgb(), and every DrawText colours with FromKnownColor(KnownColor.Black). None of this is wrong. It is just noisy.

The cause is only verbosity. FromKnownColor(KnownColor.White) and the static System.Drawing.Color.White stand for the same colour. Both are known colours with ARGB 0xFFFFFFFF, and black is 0xFF000000 either way. So ToArgb() gives the same integer for the sprite tint, and DrawText gets an equivalent Color. Switching to Color.White and Color.Black changes nothing about what reaches Direct3D. A white tint still leaves the textures unmodulated, and the text still comes out black.

I could go further and cache the ARGB int in a field, or add a shared constant for "no tint". But the task is readability, not speed, and these are cheap static lookups. A new constant would also be one more name for readers to learn, when the framework's own names are already clear. The other drawing code I'm tidying, such as the design box routine with its arrow and level image draws, gets the same swap to Color.White. Keeping one idiom everywhere matters more than squeezing out allocations. I'm also leaving the fully qualified System.Drawing and Microsoft.DirectX prefixes in place. Adding using directives would be a separate decision, and it might clash with names like Rectangle or Color from other namespaces.

The only thing to watch is that I don't change any geometry while editing these long lines. The rectangles, Vector3 centres and positions, the SIZE_BOX_U/V, SIZE_TEXT_U/V and SIZE_YES_U/V casts, the /2.0f vertical centring for the parameter popup and the /3.0f for the yes/no popup all have to stay character for character. DrawTextFormat.Center stays as well. Begin/End and the trailing sprite.Dispose() are untouched. The nested if/else shape stays too, so when popupType is neither value, nothing beyond the existing begin/end is drawn.

Beyond this file, I still need to grep the project for any other FromKnownColor(KnownColor.White or Black) uses, so the cleanup doesn't stop halfway. Some may use other known colours, which have named statics of their own. A colour that only exists through the enumeration, such as a system colour, should be left alone, because the named property may not exist or may not mean the same thing.

There is no real behaviour to test. A useful check is that Color.White.ToArgb() equals FromKnownColor(KnownColor.White).ToArgb(), and the same for black, which guards the assumption the whole change rests on. Beyond that, I'll open both popup types once and compare them with how they looked before. Box, text placement and colour, and the yes/no buttons should be pixel-identical, which confirms no coordinate or tint slipped during the edit.